The dash explosion code does not build. Its checks against Entity.Null use C# pattern syntax (`is Entity.Null`, `is not Entity.Null`), which the compiler rejects because Entity.Null is not a constant. There are four such checks: the dome marker result, the networked sequence lookup, the cleanup after a failed publish, and the victim's user entity. The mod should compile again with each check behaving as intended. Null tests should follow the same equality style the rest of the mod uses for Entity values.

The dome logic tests entities against Entity.Null in four places. It does so when deciding whether the marker was created before tracking an active explosion, and when rejecting a missing `_NetworkedSequence` from the server game manager. It also does so in the catch block that destroys a half-built marker, and when skipping players whose user entity is missing or disconnected. All four use the `is` constant pattern. Entity.Null is a static readonly field, not a compile-time constant, so the pattern form is not accepted and the file fails to build.

The fix is to use the equality operators that Entity provides: `== Entity.Null` and `!= Entity.Null`. That is also how the new Belmont whip cast class writes its checks, for example in IsPrepared and Restore, so the project stays consistent. I could compare against `default` or check `Index` directly, but that would add a second idiom for the same test without any gain. The intended meaning of each condition does not change. The marker failure still returns false. The catch block still calls CreateDestroyEvent only for a marker that is non-null and still exists. The victim loop still continues past dead players, null or missing users, and disconnected users, before the damage share is computed.

I should search the rest of the project for any other `is Entity.Null` or `is not Entity.Null` left behind, because the compiler would stop on those too. After that, the check is a clean build, plus a run of the dash where the sequence lookup fails, to confirm that nothing is tracked and no stray marker remains. Another check is that offline players inside the dome take no damage.